The converter's windows keep their own copies of small UI chores: putting the target language's name into every label and highlight panel, bolding a label, sizing a combo box's drop-down to its longest entry, clearing the main window's panel highlight after a dialog opens, and launching the external converter for one or several projects. The project-group and converting windows need all of these, and keeping copies in each window is error-prone. Separately, path validation only understands Windows paths, so on any other platform it misjudges every path. Both windows should share one behaviour, and paths should validate sensibly everywhere.

Right now the module offers SetLanguageName overloads: one for a plain Control and one that rewrites a highlight panel's Title, swapping "C#" for ModCommon.TargetLanguageName. Nothing walks a whole form, so each window would have to loop over its own controls and remember that a HighlightPanel needs the Title overload. I want one shared routine that handles the parent control and then everything AllControls returns, sending highlight panels to their own overload and everything else to the Control one. Bolding a control's font is small, but it is easier to read as a named call than as repeated Font constructors.

For combo boxes, the drop-down should widen to fit the widest item's text. I will measure each item with GetItemText and the combo's font, add the vertical scroll bar width, and keep the larger of that and the current DropDownWidth. Starting from the current width means the list never gets narrower than the designer set it. Measuring needs a Graphics object, and CreateGraphics can fail if no handle can be made, so the work is wrapped and any failure goes to HandleException instead of crashing the form.

The panel highlight problem comes from how mouse events work. A task panel on the main window lights up on mouse enter. When clicking it opens a modal dialog, the panel never gets a mouse leave, so it stays lit. The fix is to go through Application.OpenForms, find the frmMain instance, and call Unhighlight on every HighlightPanel under it. I still need to confirm that HighlightPanel exposes a public Unhighlight. I am searching OpenForms rather than holding a reference to the main window, because these helpers live in a module with no such field.

IsValidPath first trims a trailing backslash and then checks against a pattern that only knows drive letters and backslashes, so on a system whose separator is not "\" every real path fails. I am not rewriting the pattern. When IO.Path.DirectorySeparatorChar is not a backslash, I will accept any non-empty string that contains none of IO.Path.GetInvalidPathChars, and the Windows branch stays exactly as it is. That test is loose, but it is honest about what the machine itself forbids. An empty string is still rejected.

Launching the converter is the larger piece. Before starting the process, the Visual Studio version's .NET framework must be present. If it is missing, errKind reports which framework, the problem is recorded through ModDatabaseCommon.InsertProjectProblem for every project, and Nothing is returned. The mapping is VS2003 to 1.1, VS2005 to 2.0, VS2008 to 3.5, VS2010 to 4.0, and everything else to 4.5. If the framework is present, I attach SentMessageTarget to the window handle, because the process's messages wait for an answer; I should check that Attach tolerates being called more than once. I then run vbtocsexe.exe from ApplicationStartupPath with no window and no shell, and arguments of the form "command handle id id ...". That path is joined by plain concatenation, so I still need to check that it ends in a separator. A single-id overload wraps the id in an ArrayList, so only one body holds the logic.

Tests should cover several cases. IsValidPath on a non-Windows separator should accept ordinary paths, reject an empty string, and reject a string with an invalid character. errKind should be right for each version, with a problem row per project id. The argument string should have the expected order and spacing. The combo width should never shrink below its starting value.